Encoding a value with JK_Kr fails with a Base64 format error for ordinary text, so settings that must be stored encoded cannot be saved. Encoding should work for any input text, and encoding then decoding should return the original string.

JK_Kr chooses its key, its input bytes and its result with IIf. IIf is an ordinary function, so both branches run before one is picked. When _Koduj is True, Convert.FromBase64String(_Tekst) still runs on the plain text and throws for almost any ordinary string, even though its result is thrown away. On the return line both conversions also run, which is wasted work. IIf also returns Object, so each result relies on a late-bound cast to Byte() or String. The If operator evaluates only the branch it picks and keeps the static type. That removes the spurious exception and the casts without restructuring the function into If/Else blocks.

Decoding text that is not Base64 should still throw, which is correct. An empty _Klucz still falls back to the built-in key, and the XOR loop is untouched. Callers such as Odczytaj and Zapisz in Form_Opcje and the transaction setup in Module_JK_Tabele use the same IIf pattern and get the same treatment. Other IIf uses in the project probably need a look too. A test should round-trip non-Base64 text such as punctuation and Polish letters, with both an empty and a custom key, and check that the original string comes back.